Instance summation only accepts an expression when its type matches the bare INTEGER or NUMBER flags. Currency-valued attributes are therefore probably rejected with "must be number of currency", even though the message says currency is allowed. Summing currency over related instances should work, and type checks should use the same HaleyType definitions as the rest of the evaluator.

ExpressionInstanceSum has two constructors. Each checks that the summed expression's type overlaps INTEGER | NUMBER and that the qualifier's type overlaps BOOLEAN. Those unqualified names come from somewhere inherited or imported, and it is unclear how they line up with HaleyType. Sibling expressions such as min/max, the numeric binary expression and instance count are being moved to HaleyType constants and a shared NUMBER_OR_CURRENCY mask. I want instance sum to use the same mask, so all numeric checks agree and currency is covered. Keeping a hand-written OR here would drift again.

I'll qualify BOOLEAN as HaleyType.BOOLEAN in both constructors, matching instance count. The error texts stay as they are. This class's GetValueType, and whether it should report NUMBER for currency input, still needs a look. Tests should cover: a currency-typed expression is accepted; integer and number expressions are still accepted; a text or date expression throws IllegalArgumentException; a non-boolean qualifier throws. Both constructors, with and without scopeId, should be exercised.